The balance display stops refreshing after the first successful weight read, and tare and zero stop working once they have run. The state stays at DisplayingWeight and nothing ever sets it back. The display should keep reading the weight continuously, and tare and zero should stay usable.

Right now a successful read sets State to DisplayingWeight and stops the timeout timer. The comment next to it even admits that further reads depend on something else setting Idle again. The finally blocks of the two command paths, probably tare and zero, also leave the state at DisplayingWeight. The loop probably reads only when the state is Idle, and tare/zero probably require Idle too. So after one read or one command, the display freezes. I could add a separate place that resets the state to Idle after displaying. But it is simpler and less racy to return to Idle directly where each operation ends, so the next loop iteration picks up naturally.

All three sites need the same change, and the outdated comment needs rewriting. I still need to check whether anything else in the project, such as UI bindings or other callers, waits for DisplayingWeight. If so, it will now only see Idle and must be adjusted. Tests should pin down a few things. Consecutive loop iterations should keep issuing reads. Tare and zero should still be accepted after a read. The state should be Idle after a command even when it throws.